The tree control's delete and duplicate handler dispatches on bare integers (0, 1, 3, 4), and the toolbar passes matching literals. Nothing ties caller and callee together, so a mismatch goes unnoticed. The origin codes should be readable and shared by both sides, with behaviour unchanged.

Today deleteDuplicateFromButtonClick receives an origin int. It checks origin==4 to take the duplicate path through Program.MeetManager.checkStatusDuplicateEvent. Otherwise it switches on 0, 1 and 3 to pick the delete-day, delete-session or delete-event confirmation string. The toolbar's executeToolBarAction calls it with 0, 1 and 4 for action codes 2, 4 and 7, and its comment repeats those numbers. Keeping the two sides in sync relies on memory.

I'll use named constants on csTreeMeetManager, which lives in SyneLin.ViewModel: DAY, SESSION, EVENTSINGLE and DUPLICATE. An enum would be stronger, but the method signature, and probably other callers, take int, so const ints keep them compiling. The values must stay 0, 1, 3 and 4. Gap 2 is probably used elsewhere, and I still need to check it. The toolbar file needs the using directive and an updated comment. A test should pin that each toolbar action still produces the same question or the duplicate check.